The page's application bar setup gives its two icon buttons the throwaway names `btn` and `btn2`. A reader cannot tell which is save and which is cancel without reading each constructor's image path. The local variables should be named after the button they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now the method builds a new ApplicationBar and adds two ApplicationBarIconButton instances. The first uses the save icon, AppResources.SaveButton text and the OnSaveClick handler. The second uses the cancel icon, AppResources.CancelButton text and OnCancelClick. Both are held in locals called `btn` and `btn2`, so the names say nothing about their role, and the numbered suffix invites mistakes if a third button is ever added. I'll rename them to `saveButton` and `cancelButton`, which matches the resource keys and handler names already in use.

The rename is purely local. Each variable lives only inside this block, so nothing elsewhere in the file should refer to them, though a quick search costs nothing. The URIs, text, handlers and order of Buttons.Add calls all stay the same. I'm not pulling the repeated create-set-add sequence into a helper, because with two buttons the gain is small and would widen the change.

Since behaviour doesn't change, no new test is needed. A check that the bar still shows save first and cancel second, each wired to its handler, would cover it.